The start tests build their scenes with their own copy of the scene setup. They instantiate the camera, the character and the level generator themselves, alongside the logic in example/Program.cs. The two copies can drift apart, and then the tests exercise a scene that the example never actually builds. The tests should build each scene exactly as the example program does, so there is one source of truth for a scene's root objects. Tests that need to hold back level generation must still be able to do so.

Today StartTestBase hooks SceneManager.sceneLoaded to a private Build method. For the main scene, Build touches Manager<Universe> and Manager<MenuManager>. For the game scene, it instantiates the Level/Camera and Level/Character prefabs, places the character at (0, 1, 0), and instantiates Level/LevelGenerator only when holdLevel is false. The example program has its own BuildScene doing the same job, so the two can diverge and the tests lose their meaning. The header comment already says the scenes are "built as" Program builds them, which admits it is a copy.

I'll make Program public and BuildScene public, then call Program.BuildScene(scene.name) from the sceneLoaded handler and delete Build along with the Instantiate helper. The catch is holdLevel. It used to skip creating the generator, but BuildScene always builds the whole scene. Rather than threading a flag into the example code, I deactivate the generator right after building, when holdLevel is set and the scene is MenuManager.gameScene. That relies on LevelGenerator.Instance being set when BuildScene instantiates the prefab, before the object is turned off. I probably need to confirm the singleton is assigned that early, in Awake rather than Start. I also need to check that deactivating it in the same frame stops generation from running.

The ScreensTests case that released the level by instantiating the prefab now reactivates the existing generator with SetActive(true). The test should still show the loading screen staying up until the generator runs, then closing within the run limit, with PreStoryScreen and HUD underneath. The comment gets updated to say the scenes are built by Program.